The online test methods are named with a numbering prefix: J15_Nickname, J16_OnlineLeaderboards, J17_GooglePlay, J18_PlayFabAccount and J19_Facebook. The file's header comment also refers to them as "J15–J19". The same numbering runs through the run, economy and store/options test classes. These numbers add nothing to test output, make the names harder to read, and tie each test to an ordering that is easy to get wrong. The tests should be named for what they cover, and comments should refer to them by those names.

In this file the five online tests are OnlineTests.J15_Nickname through J19_Facebook. The header comment describes the file as covering "J15–J19 (nickname, online leaderboards, …)". The prefix only groups the tests by a number, and the rest of each name already says what the test checks. The other test classes follow the same scheme. RunTests has J1–J4, J9, J22 and J25. StoreOptionsTests has J12–J14, J20, J21, J23, J24 and J26. EconomyTests has J5–J8, J10 and J11. The numbers jump across files, so they don't even help someone read one class in order. That makes them noise to maintain rather than structure.

I'll drop the prefix everywhere and keep the descriptive part unchanged: Nickname, OnlineLeaderboards, GooglePlay, PlayFabAccount, Facebook, and so on in the other classes. I'm not renumbering or regrouping them, because nothing seems to rely on the numbers. Still, any CI filter or script that selects tests by a "J" prefix should be checked. The header comment here loses "J15–J19" and keeps the list of topics. In EconomyTests, a comment points to "J8_AfterACrash_RestartAndHome" as the source of the interstitial-cooldown wait, so it has to name AfterACrash_RestartAndHome instead.

I need to watch for collisions. The two J8 tests become AfterACrash_RestartAndHome and AfterACrash_ContinueAndTryMode, which stay distinct. Facebook as a method name sits next to the Facebook.Unity namespace. OnlineTests uses FB unqualified, so that should still resolve. StoreOptionsTests qualifies Facebook.Unity.FB, but that class gets no Facebook method, so there's no clash there. Test bodies don't change, so behaviour stays the same. The only check is that the suite builds and the same set of tests runs under the new names.